When the boolean property editor in the WPF property grid is attached more than once without a Detach in between, every check or uncheck raises ValueChanged twice, or more. Repeated Attach calls should leave exactly one notification per change, so consumers don't process duplicate value updates.

Attach sets up the IsChecked binding and then subscribes BoolEditor_CheckedChanged to both Checked and Unchecked. The existing comment already admits the problem. Nothing checks whether the handlers are already subscribed, so a second Attach stacks a second copy. Each toggle then runs the handler twice and fires ValueChanged twice, and this lasts until Detach. The fix is to unsubscribe the same handler from Checked and Unchecked just before subscribing it. Removing a handler that isn't subscribed does nothing. The delegates compare equal because they wrap the same instance method on the same target, so the removal matches.

I prefer this to tracking an "attached" flag, because a flag adds state that Detach would also have to reset. It would also have to stay correct if the binding group changes between calls. Detach probably still removes the handlers as before, and that is worth a quick look. A test should call Attach twice, toggle IsChecked once each way, and assert that ValueChanged fires exactly once per toggle.